After the exit popup is dismissed with Cancel, the menu's screen order goes wrong. Opening the shop next and pressing back should land on the main screen, as it does everywhere else. Instead the stale popup interferes with navigation, leaving players on the wrong screen.

The existing test already walks Escape out of the store, opens the exit popup with Escape, and closes it with CancelQuit, checking only that the screen list reads MainScreen again. That check passes even if the popup's close leaves something behind in the navigation history, such as an entry the back handler still uses. The likely cause is that cancelling the quit popup removes it from the visible screens but does not restore the order the back handling relies on, so the next screen opened is placed under a stale entry. I still need to look at how the popup is closed and how back is resolved.

I want the fix in the popup's close path so the order is kept right after it closes, rather than special-casing the shop's back button. The test should extend the existing sequence: after CancelQuit, tap OpenShopButton, press Escape, and expect exactly "screens=MainScreen".